When a bill is deleted or re-posted in this form, the journal entries it wrote to the daily table (types i1, i2 and i18) are not matched correctly. The cleanup expects daily10 to be empty, but the save puts the branch (bill40) there, so the daily entries are probably left behind. Cleanup should match on the branch the save wrote.

Right now the three Delet_record90 calls on "daily" match on daily7 (the type i1, i2 or i18), on daily8 equal to now_number_bill, and on daily13 and daily10 both being empty text. The neighbouring calls on acc_discout match the same bill through acunt11 = acc_id_nqdy2, which is the branch. The comment says daily10 must be empty, but the save probably writes bill40 into daily10. If so, the empty-daily10 filter never matches a real row and the journal lines are orphaned. The fix is to pass acc_id_nqdy2 as the daily10 value. I'm reusing the variable the acunt11 filter already uses rather than bringing in a new lookup, and I'll update the comment to match.

Form103, Form251 and Form263 have the same pattern, each with its own branch variable (customer1_name, tb_middl, bnumber34). They should change together so the behaviour stays consistent. I still need to check that the save path really writes that same value into daily10 in each form. If acc_id_nqdy2 can be empty, the match falls back to the old empty filter. A test should save a bill, delete it, and confirm the daily rows for i1, i2 and i18 are gone, while rows for another branch that share the same bill number survive.